The generated browse and import controls in ZENRIVAN carry long lists of using directives for KMPRuntime and ZENRIVAN namespaces that the code never uses. This clutters the files, hides real dependencies and invites unused-namespace warnings. Each file should import only what it actually needs.

In Browse_ROB_Ogolny_z_TypemTable_1Row the header imports a dozen namespaces. These include KMPRuntime.Collections, Cache.SQLite, DataAccess, ExecutionFlow, Exceptions, Localization, ReportProvider, Security, SystemData, Xml and Logging, plus ZENRIVAN.iBrows_170_226.Utilities. The class is a UserControl, and by my reading it relies on KMPRuntime.Flow and KMPRuntime.UI. I keep those two, the System ones, and the ZENRIVAN and ZENRIVAN.iBrows_170_226 imports. I drop the rest. The same pattern repeats across many sibling controls in iBrows_1_76, iBrows_170_226, iBrows_251_286, iImport_251_286 and POZ_Ewidencja_wnioskow_PR, so I sweep them all together.

Removing usings only prunes lookups. It does not change behaviour. The risk is extension methods, aliases such as ActTask or `_`, and `using static Global`, whose removal could silently break a call. For each file I still need to confirm nothing resolves through a dropped namespace or alias. I prefer this over suppressing warnings because it shows the real dependencies. The test is a clean build of every touched project with no new errors or ambiguities.